The main export form still declares Windows-only calls into shell32, ole32 and kernel32 for an old folder browser and string joining. The program now has to start, load a database and close under mono on Linux, where tests drive it as a user would. The form should no longer depend on those Windows libraries.

FrmExportHtml declares SHBrowseForFolder, SHGetPathFromIDList, CoTaskMemFree and lstrcatA. Their notes describe a folder picker that returns an item ID list, reads its path into a MAX_PATH buffer and frees the list afterwards. Under mono those libraries do not exist, and a Declare fails only when it is called. So removing them is safe only if nothing in the form still calls them. The database is chosen through the "Apri il Database" dialog, which the tests type into, so the shell picker is probably dead. Before deleting I still need to search the project for any caller, and rework that caller if there is one. I will not map these calls onto substitute libraries, because that would keep Windows-shaped code alive for no benefit.

SendMessage stays, since it may still be used. Once these declares are gone, the BrowseInfo structure and related constants such as BIF flags or MAX_PATH may have no users left, and I should check whether to drop them too. The tests that cover this are the process tests under mono: starting the program, cancelling the open dialog and seeing it end, and loading the database and then leaving with Escape or "Chiudi". They must pass without any missing-library failure.